Adding a photo row to the photos grid crashes the form with a null reference. The grid's selection changes before the route cell gets its value. Selecting a new or empty row should simply clear the preview and not throw, and collecting the list of routes should not fail on such rows either.

The preview handler clears pbFoto and takes the first selected row of dgvFotos. It then calls ToString on the dgvcRuta cell value. When a row is added, the selection moves to it before that cell is filled, so Value is null and the call throws. Rutas() makes the same ToString call on every row, so it fails in the same way whenever any row still has an empty route. I use Convert.ToString, which turns null into an empty string. This is easier than checking each cell for null or changing the order in which the row is filled, and it keeps the current flow. In the preview, an empty route returns early before File.Exists, and a comment records why.

One edge case is left open. Rutas() will now return empty strings for unfilled rows. Whoever uses that list probably needs a look to make sure an empty entry is skipped and not treated as a path. A test should add a row, check that nothing throws, and check that pbFoto stays null.